Club buff items show the wrong remaining time. A buff with a day or more left can show a minutes-only label if its hours field is zero. A reused buff item can also keep an expired state from the buff it showed before. Both should display correctly.

The label for remaining time picks a format from the fields of buffSlot.expireTimer. The minutes branch, using string 901021, only checks that hours is below 1 and minutes is at least 1. It ignores days. So a timer of, say, two days, zero hours and some minutes can reach that branch if the earlier branches don't catch it. That depends on how they are ordered and what they test, which I still need to confirm. I will add days < 1 to the minutes condition so it only fires when less than an hour remains in total. I'm not reordering or rewriting the earlier branches.

Separately, the setup method that assigns buffSlot never clears isExpire. A pooled or reused item keeps the expired flag from the buff it showed before. So I reset isExpire to false when a new slot is bound. A test should check a timer with days ≥ 1, hours 0 and minutes ≥ 1 does not get the minutes format. It should also check that rebinding an expired item to a fresh buff shows it as active.